In the legion monster hunt, a captain who has put a monster in should fight with that monster against whichever map monster he clicks. Today it is not clear that this holds. No fight should start while the room only polls. Clicking a map monster should start the fight with the captain's team and the monster he put in, not some default line-up monster.

Today a captain can create a legion room, put a monster in through the battle/choose/enter steps, get ready and open the map. The missing check is whether the fight then uses the chosen monster and waits for the captain's pick. I can't tell that from the first line-up monster alone. So I give the new player a second monster outside the line-up, using JobsB1Tests.CreateMonster, which I make internal for this. I enter slot "2", which I expect to be that monster, 深海娜迦. A fight with 深海娜迦 can only come from the pick, because the line-up default would be the other one. The Kof 3v3 test gets the same treatment, which probably means the server now respects the picked monster in both modes.

The test should pin down four things. After "开始寻找魔兽" and several seconds of room polling, pc.isPking stays false. Clicking the first map entry says "挑战成功,战斗开始". The fight starts and the left name reads "魔兽队长的队伍". The PKControl left-side child shows 深海娜迦. I use bounded waits rather than fixed sleeps, because the fight starts asynchronously.